The image pager lists the image directory on disk twice for every request, once to count the files and again to pick the current image. This is wasteful and risks a mismatch if the folder changes between the two reads. It should list the directory once.

Right now this block calls Directory.GetFiles on the mapped ImagesDirectory with the ImagesFile pattern and stores the result in TempStr, which only feeds RecordCount. When RecordCount is positive, it calls Directory.GetFiles again with the same arguments into ArTempStr and indexes that array with PageIndex < 1 ? 0 : PageIndex - 1. The second listing does the same disk work again. If files are added or removed between the two calls, the count and the array used for indexing can disagree, so the index might fall out of range or land on a different file.

I'll keep the first array, give it a clearer name such as ImageFiles, and index it directly. The count and the lookup then come from one snapshot. The PageSize = 1 assignment, the null return when nothing matches, and the index expression all stay as they are. An index past the end still throws inside the existing try. A test should check that page 1 and a PageIndex below 1 both return the first file, and that a directory with no matches returns null.